The workstation list shows each host name key next to a "Disconnect" link, but the host name and address go into the markup raw. A name containing characters like <, > or & breaks the list or renders wrongly. The text should always show literally, with the link still working.

Today HostNameKeyExt builds an HTML string by joining HostNameKey directly to an anchor whose onclick calls DisconnectService with WorkstationId in braced "B" format. The doc comment even says the host name and address are not encoded, so whatever HostNameKey holds is read by the browser as markup. I'll wrap HostNameKey in WebUtility.HtmlEncode, add the System.Net using, and update the comment. The Guid part needs nothing, since "B" format yields only hex digits, hyphens and braces.

I'm encoding at this point rather than in the HostName setter or in HostNameKey, because those plain values probably feed other consumers that expect raw text; only this property emits HTML. HtmlEncode returns null for null, and string concatenation then treats that as empty, so a missing key still yields just the link. Whatever view renders HostNameKeyExt still needs a look to make sure it doesn't encode again and show entities. A test should set a host name containing <, &, and quotes, and check that the output has the encoded forms followed by an unchanged anchor and Guid.